The push-notification redirect provider no longer builds cleanly alongside the shared project's move away from the AppCenter crash extension and its other cleanups. It still imports namespaces it doesn't use, and its PushNotificationNavigate logging calls pass their event data in a way that no longer fits LogEvent. The deep-link navigation and the events it logs for Contact & Support and Message Us should keep working unchanged.

This provider handles deep links from push notifications. For the ContactAndSupport and MessageUs pages it sets the root page (and for MessageUs renews the session), then logs EventType.PushNotificationNavigate with a PushNotificationEventData that carries the deeplink and page name. Both calls pass that data as the named argument args. It also imports Microsoft.AppCenter.Crashes and PeltaLio.Shared.Views.Controls. Elsewhere, crash tracking is moving from the e.TrackError extension to CrashLogger.TrackError. So the AppCenter import here is probably just left over, as is the Views.Controls one.

I'll drop those two imports. Instead of the named args argument, I'll pass the event data by position, with null for the parameter in between. That matches how LogEvent is probably laid out now, but I still need to check its signature to be sure null is right for the skipped parameter and doesn't change what gets recorded. The navigation flow stays the same. A test should check that each deep link still reaches its page and logs PushNotificationNavigate once, with the right deeplink and page name in the event data.